Nothing in the tests covers copying a boss clear party's deck. From the quest's drop info, the clear-deck button shows the party that cleared the boss. Its copy button should open the deck screen in copy mode, and confirming there should copy the party into the deck being edited. A test should reach that path and show it ends back on the normal deck screen without getting stuck.

The test class drives scripted sessions with `Run(...)`, passing a list of handler names that get pressed in order. I want to add a case that goes from the battle menu's quest to a single quest, picks a stage and a mission item, opens the drop info's clear deck, taps the copy button and confirms the copy on the deck side. The deck screen in copy mode probably shows "Deck copy" only for a moment, and then the run ends on the plain "Deck" screen. So checking `run.Screen` at the end cannot show that copy mode was ever entered.

To see that, I will capture `Console.Out` while `RunToEnd` runs and look for the host's "screen: Deck\n  Deck copy\n" report. I strip carriage returns so line endings don't break the check, and restore the original writer in a finally block. The test should pin down four things: the run finishes under its 12000-frame budget, no scripted press goes unpressed, copy mode was shown at some point, and the final screen starts with the normal Deck header.